Every online item (screen-based layers and the EROS dataset) puts a 1x1 placeholder bitmap in the temp folder to act as its legend layer. That file is never cleaned up, so it stays behind after the item is removed or the project is closed. Temporary files that clutter the disk should go away along with the item that made them.

Today the helper in clsScreenBasedFetcher builds the placeholder's path from GetTempFile with a .bmp extension. It saves the bitmap there, adds it as a layer and returns only the handle, so the filename is lost. The deletion code in this class can't clean it up. It only knows LoadedTempFile, NewestTempFile and the shapefile companions. It also skips local copies, which is right for user data but means the placeholder is never touched. So I will record the path on clsLoadedItem as PlaceholderFile, set it inside AddPlaceholderLayer, and have all callers (the data fetcher, the screen fetcher and the EROS downloader) pass the item.

I see three removal paths here that need the delete. The first is when a loaded item is deleted, before the DataLoadOpt check, because local copies also get a placeholder. The second is when EROSItem is halted and closed. The third is the per-item temp-file cleanup, next to the comment about local copies belonging to the user. In each one I guard the delete with IsInTempFolder, which also covers the empty default of PlaceholderFile. File.Delete does not throw when the file is missing. Whether MapWindow still holds the bitmap open at that moment needs a look. In the first path the delete sits inside the existing Try; in the EROS path it does not. A test should check that the placeholder file exists while the item is loaded and is gone after the item is removed, for a local copy as well.